When the IIS environment settings panel refreshes, the project URL text box is reset from the stored settings. This wipes out whatever the user is typing. The URL the user has entered should stay in place across refreshes, and the box should still be filled from settings when the panel first appears.

The refresh routine in this panel sets visibility for the SSL controls and then assigns textIISProjectUrl.Text from _settings.IISProjectUrl every time it runs. It also recomputes the SSL checkbox's Checked and Enabled state from IsSslEnabled and IsSSLImplicitlyEnabled. The routine probably runs again while the user edits, for example after a change to the SSL state or the project type. Each time, it pushes the saved value back into the box and discards the user's partial input. The other controls are derived state, so re-applying them is harmless. The URL box is the user's own input, so it should not be re-applied.

I'll fill the URL box only when _initialized is still false and leave every other assignment running on each refresh. An alternative is to compare the box's text with the stored value before writing it. That still clobbers input the settings object hasn't picked up yet, so I'm not using it. I need to check that _initialized exists and is set true at the end of the first load, and not before the URL is filled. A test should open the panel, confirm the box shows the stored URL, type a different value, trigger a refresh, and confirm the typed text is still there while the SSL checkbox state still updates.